When two tiles with different faces are clicked, the game refuses the pair but keeps the first tile selected, and its highlight boards stay on. A refused pair should instead end the selection entirely. The next click then starts fresh rather than silently pairing against a stale tile.

Right now, in commandSelectTile, a second click on a tile that doesn't match records the tried pair in resultLastAssociationTile1/2 and returns SELECT_RESULT_INVALID_ASSOCIATION. It only calls clearSelection inside the matching branch, so selectedTile survives the refusal. On the rendering side, MahjongRenderingComponent keeps selection boards (indices 2 and 3) on until their renderer ends them, so they linger too. I'll move clearSelection ahead of the isMatching check, which means that check has to read the saved resultLastAssociationTile1 instead of selectedTile. The selection then ends on both outcomes. The board fix lives in MahjongRenderingComponent: a selection board stays on only while the grid's getSelectedTile equals its tile1.

The grid test should now expect getSelectedTile to be -1 after a refused pair. The same test should then check that l_tile2 can start a new pair with a matching tile from scratch. The rendering tests should pin down three things: no dynamic boards remain active after a refusal, the advice pair can still be taken, and a selection left on a larger layout ends without console errors on the next deal.